The ASCII-stripping helper calls its normalized copy of the message `tmp`, which says nothing about what the string holds. Anyone reading it has to trace back to the Normalize call to see that it is the FormKD-decomposed text. I want a clearer name, with behaviour unchanged.

The method replaces tabs with four spaces and normalizes the message with FormKD, so an accented letter splits into its base letter and a combining mark. It then encodes the result through a us-ascii encoding whose encoder and decoder fallbacks are empty strings, which drops every non-ASCII character. The decomposed string is stored in `tmp` and used three times: for sizing the byte array, as the GetBytes source, and for its Length. Because of that vague name, a reader can easily mistake it for the raw input.

I am renaming it to `normalized` at its declaration and at all three uses. I considered a larger cleanup of the unused `byteCount`, but I am leaving the logic as it is so this stays a pure rename. Nothing outside the method refers to the local. The existing tests should pass unchanged, and they should still check that "é" comes out as "e".